After an object is deserialized, its Appearance no longer reports changes to the owner. Edits made to the deserialized appearance go unnoticed and do not propagate. An appearance that arrives through deserialization should notify its owner the same way one assigned through the Appearance property does.

In the deserialization switch, the "Appearance" case assigns the result of Utils.DeserializeProperty straight to the appearanceHolder field. This skips the Appearance setter. The existing comment says so, and it also notes that, unlike the getter and setter, nothing hooks SubObjectPropChanged here. So a deserialized holder is never wired to SubObjectPropChangeHandler, and its changes never reach the owner. Routing through the setter would probably also fire a property-changed notification during deserialization, and it may need the existing holder passed back. To keep things minimal, I'll keep the direct field assignment and attach the handler myself, guarded by a null check because DeserializeProperty may return null.

I'll rewrite the comment so it says the handler is attached here as in the getter and setter. Whether an old holder was hooked and now needs unhooking still needs a look. In a freshly constructed deserialized object the field is probably null at this point. A test should deserialize an object, change its appearance, and assert that the owner's change notification fires.